Several layout and unit-conversion helpers wrap values in conversion calls that do nothing, such as Convert.ToInt32 around an integer division that is already an int, or calling ToString on a string. This clutter makes the code harder to read and suggests conversions that are not actually happening. I want these redundant conversions gone here and in the related forms, with identical behaviour: the same group box widths and positions, the same day and size unit choices, and the same bar-graph counts parsed from the list views.

In this file the tab resize handler computes the width of the two log group boxes as Convert.ToInt32((parentWidth - smallLookMagicNumber) / 2). The division is between ints, so it already yields a truncated int, and the conversion is an identity call. The helpers that pick a unit for a day count or a byte size do the same thing. They wrap days / 365, days / 30, days / 7 and size / 1073741824, size / 1048576, size / 1024 in Convert.ToUInt32 before assigning to the out value. The two graph builders read the list item count with Convert.ToInt32(devItem.Text.ToString()). Text is already a string, so the ToString does nothing.

I plan to drop the wrappers and assign the arithmetic directly. That works only if the operands already have the type of the target. The width is plainly int. For the unit helpers I need to confirm that days and size are declared with the same unsigned type as the out parameter. If either were wider or signed, the direct assignment would fail to compile and I would keep an explicit cast. In the graph code I keep Convert.ToInt32 on the string, because that call is the real parse. I only remove the redundant ToString. The Convert.ToInt32(string) overload returns 0 for null, while the old ToString would have thrown on null. Text is probably never null, so in practice nothing changes.

The same tidy-up belongs in the sibling files. The About tab's width formula has the same identity conversion. The dialog's Escape check can cast Keys.Escape to char directly. The registry accessors can use SiEKey without a local alias. The password encoder allocates an array it immediately discards. A few unused using directives and a stray brace block can also go. None of these are meant to change runtime behaviour.

Tests should pin down the arithmetic that the comments document. A 573 px tab must give two 240 px boxes with the export box at Left 303, and odd widths must still drop the extra pixel. A value of 365 days must map to 1 with unit index 3, and multiples of 30 and 7 must map to indices 2 and 1. A size of 1536 bytes must give 1 KB at index 0, and zero must give 0 at the GB index 2. The bar counts must still parse from the column 0 text.